The shop menu's category switching no longer builds against the updated UI engine, whose check-box state setter now takes an extra argument. It needs to compile again and keep working as before: selecting a category unchecks the old tab and checks the new one without side effects.

When the store type changes, the shop code updates the previous tab's notifications, records the new `mSelectedStoreType`, then unchecks `mActiveCategoryButton` and checks `newBtn`. Both calls use the one-argument `SetCheckState`. That form no longer matches the engine, which now expects a second parameter alongside the state. Other engine renames land in the same update, such as `UILayer.Menu`, `ConstrainAll`, `WordWrap` and `onComplete`, and the ability panel's `SeeMoreBtn` reset needs the same two-argument form.

I'll pass `false` as the second argument in both places. It probably controls whether the state-change notification fires. These toggles are internal syncing inside category selection, not user clicks, so raising a change event could re-enter selection or run handlers twice. That is worth confirming against the engine's definition. The `?.` guard for a missing previous button stays. A test should switch categories and check three things: only the new tab ends up checked, its badge is hidden, and no extra selection is triggered by the programmatic toggles.